The interaction message files in PELMEDEX.IceLib.Interactions.Internal.Messages carry a pile of using directives they no longer need, pulling in TW, Alliances, QualityManagement and ThinBridge.Types namespaces. Trim them so the file compiles against only what it uses and `Message` resolves unambiguously.

Right now this file imports PELMEDEX.IceLib.Interactions.Interaction, QualityManagement.Internal.Messages, Alliances.Encode.ICWS.Data, several PELMEDEX.TW namespaces, ThinBridge.Types and Interactions.Internal.Attributes. The message classes here probably only need the connection layer, ThinBridge and the IceLib internal message base. Those extra imports drag in dependencies and widen name lookup. With both PELMEDEX.ThinBridge and PELMEDEX.IceLib.Internal.Messages in scope, the name `Message` is likely ambiguous, so I add an alias that pins it to PELMEDEX.IceLib.Internal.Messages.Message. That is less noisy than fully qualifying each use.

The same cleanup applies to the sibling message files in this namespace, and the People message files get the same `Message` alias, so I make those edits there. Before deleting an import, I still need to check whether anything in the file uses a type from it, for example an attribute from Interactions.Internal.Attributes. The check is a clean build with no ambiguity errors on `Message`, and message ids and serialization should behave the same as before.